The portlet markup transformer mishandles two cases. When refresh processing is on, the value in a refresh-style attribute is not split out as its own fragment, so it cannot be replaced on its own. Separately, a character after an attribute name sends the tag parser into the wrong state. Both should parse and rewrite correctly.

In the tag state machine, the state that handles '/', '=' and ' ' after an attribute name falls back to s7 for any other character, which is the same target as ' '. That treats a character that probably begins a new attribute name as whitespace. I want the fallback to go to s6 instead. I still need to confirm that s6 is the right entry state for an attribute name, since everything later in the tag depends on it. A test should cover a valueless attribute followed directly by another attribute, and check that the following attribute and its value are recognised.

In the markup pass, BeginValue currently returns 7 or 15 into one shared branch, so a value reaching state 15 gets the same handling as state 7. For 15, which I take to be the refresh-type value, I want its own branch. When bProcessRefresh is set, it should close the pending MarkupFragment at cPos and move start forward, so the value starts a fresh fragment. It should still set urlAttrib when processLink is false, then break. Case 7 keeps its existing body. Tests should show that a refresh value becomes a separate fragment only when bProcessRefresh is true, and that link attributes are unchanged.